The generated IL2CPP interop wrappers pass "no arguments" to il2cpp_runtime_invoke in several noisy ways. They use `(void**)null` casts and dummy `IntPtr* ptr = null` locals, and some keep unused result variables. The call sites should read uniformly and plainly, with the same runtime behaviour.

In IMovePredicates, the Test wrapper resolves the virtual method with il2cpp_object_get_virtual_method. It invokes it with `(void**)null` as the argument array, raises any native exception, and then unboxes the returned bool. The cast adds nothing. Since the parameter is already a `void**`, a bare `null` converts implicitly, so the call means exactly the same thing. The same pattern, or a worse one with a throwaway `IntPtr* ptr = null` or `void** args = null` local, appears across the other wrappers. I'll use a plain `null` everywhere the call takes no arguments.

Calls that pass a real stackalloc'd argument block keep their `(void**)ptr2` cast, because an `IntPtr*` really needs it. Where an `IntPtr intPtr` result is assigned but never read, I'll drop the assignment. The return values used by unbox or wrapper construction stay as they are. There is nothing new to test. Existing calls should still invoke the native method, rethrow its exceptions through RaiseExceptionIfNecessary, and return the same values.